Our dialogs log through MireTo.DebugMessage and MireTo.LogWarningAndShowUser using a mix of MessageSeverity names: Debug, Flow and Detailed for routine tracing, Warning for warnings, Error for caught exceptions. The severity scale has been reorganised, and these old names no longer describe the levels we filter on. Routine tracing, such as the per-element paint messages and the dispose message in the zone editor dialog, should be logged at the informational-detail level. This keeps logs consistent and lets verbosity filtering behave predictably across the dialogs.

In this dialog the annotation paint handler logs "Fetching Graphics", "Drawing Element", "Setting Element Colour" and, when _reorderZones is false, "Drawing Handles", all at MessageSeverity.Debug. Dispose also logs "Disposing Drarivan Controls and Images" at Debug, and it does so only when disposing is true and components is not null. These are routine trace messages, and the paint messages other than "Drawing Handles" fire for every element drawn. The severity they carry needs to match the reorganised scale. In the related dialogs, Debug, Flow and Detailed are all being folded into InfoDetail, Warning becomes WarnNormal and Error becomes ErrorSevere. The same folding should apply here.

The fix is the plain one: swap MessageSeverity.Debug for MessageSeverity.InfoDetail at each call site, without rewording any message. I could consider a lower verbosity tier for the paint messages, since they run so often. But the other dialogs map all of their trace-level names onto InfoDetail, and a one-off exception here would make filtering inconsistent. The drawing logic, the colour selection, the using blocks around Graphics and Pen, and the order in Dispose that closes images before disposing controls all stay untouched. Only the severity argument changes.

Other files still need a look, because any leftover use of the old names will either fail to compile or keep logging at an outdated level. That covers the other dialogs, probably the enum itself and any code that maps or filters severities, such as a log configuration or settings reader. A test should check that these messages come out at InfoDetail. It should also check that a filter set to exclude InfoDetail suppresses the paint-trace messages but still lets WarnNormal and ErrorSevere user-facing warnings through.